Our code writers cannot take a log as a client's logger keeps it. A recorded call carries only an id, not the method name, so each language writer has to work the name out itself, and the base writer has no shared setting for the naming rule. Text-vs-bytes handling and custom error handling are also missing there. I want a task built straight from a client log to produce method calls whose names follow each writer's naming convention, with a sensible default that any writer can replace. Today turning a real session into code needs manual conversion.

Right now the shared writer base flattens structured entries. Region entries become comment entries, and every other entry is passed through alone, so callers can always use SelectMany. Nothing in it understands a call that was recorded by id. The C writer sets its own ServerSideMethodNameProvider and ClientSideMethodNameProvider in its constructor, so the naming rule lives in each language, and the base class cannot resolve anything itself.

The need comes from the log side. A CodeTask is going to accept the LogEntry sequence a client's logger keeps. Entries that are already ILogEntry, such as the special entries now that SpecialEntryBase implements ILogEntry, stay as they are. Every other entry is wrapped in a RecordedLogEntry. The wrapper cannot know its method name on its own, because the name depends on the target language. I could resolve names when the CodeTask is built, but the task has no idea which writer will consume it. So resolution belongs at flatten time in the base writer: a RecordedLogEntry becomes the result of ToMethodInvocation(ClientSideMethodNameProvider), still returned as a one-element array.

That means ClientSideMethodNameProvider moves into the base. Its setter rejects null through ExceptionHelpers.AssertNotNull, so the flatten step never meets a missing provider. I give it a default in the block where ReuseObjects and StandAloneIndents are reset: a FlexClientSideMethodNameProvider over a StripKayRaldarenIdServerSideMethodNameProvider over a NamespaceEnumerationProvider. The C writer keeps overriding it with its DFA provider in its own constructor. I also move up a few things the writers are converging on. StringDiscriminator is nullable, and when it is unset no byte array counts as text; IsString encodes that by falling back to false. There is a virtual CustomErrorHandling string, an Indents helper over the Indenter, and a TypeName(Type) overload that passes null as the example object. I drop the Exceptions and Extensions usings and add NamingConventions. I still need to confirm that ExceptionHelpers and the extension methods in this file resolve without the dropped usings.

Elsewhere, the C and MATLAB writers are moving to protected overrides and the code-builder based Write* methods. I should check whether they also declare a ClientSideMethodNameProvider that would now hide or clash with the base property, and drop any duplicate. Any subclass that relied on the old internal members needs a pass too.

Tests should cover these points:
- A CodeTask built from raw LogEntry values yields method invocations whose names come from the active provider.
- Swapping the provider changes those names.
- Special entries still flatten to comments or pass through unchanged.
- Assigning null to ClientSideMethodNameProvider throws.
- IsString is false when no discriminator is set.
- TypeName(type) matches TypeName(type, null).